The disease records fetched with master names come back in a different order from the disease list on screen. Today the class takes an integer sort mode where 0 means serial-number order and anything else means diagnosis-date order. The on-screen list instead follows the environment setting for disease display order. When that setting says display order, the list is sorted by the disease division's display order, then by division. Data pulled through this class (for output or reuse) should appear in the same order as the screen. The constructor should accept the environment setting's disease sort value directly.

Right now the class keeps `_sortMode` as an Integer defaulting to 0. `getOrder` returns hospital history, chapter, diagnosis date, serial number for any nonzero mode, and otherwise hospital history, chapter, serial number. That date-based branch doesn't match anything the disease screen does. The screen's choice comes from the environment setting, which is already modelled as `XCM.clsConst.Enum_SortDisease`. So the cause is a mismatch between what the caller holds and what this class understands. Callers probably pass some translated integer and get a date order nobody asked for.

I'll type `_sortMode` and the constructor parameter as `Enum_SortDisease`, defaulting to `eByIdentifyFlg`. Only `eByDspOrder` gets special ordering: after history and chapter, sort by `D.DSPORDER`, then `A.DISEASE_DIV`, with `A.DISEASE_SERIAL_NO` as the tiebreaker. Every other value falls back to the serial-number order. `D` is the LEFT JOINed `MTM_DISEASE_DIV`. Records whose division has no master row will have a null DSPORDER, and where nulls sort depends on the database. That's worth checking against how the screen places them. I'm also adding `D.DSPORDER AS DISEASE_DIV_DSPORDER` to `SQL_SEL_PLUS`, so consumers can see the key the rows were ordered by.

The same pattern is being applied to the operation, test and care classes with their own sort enums, so the disease class should stay consistent with them. Changing the constructor's parameter type means every caller of `New(Integer)` must be reviewed. Any that passed a literal nonzero value meaning "date order" will silently get serial order unless the integer happens to equal `eByDspOrder`. I still need to check which query methods here actually use `getOrder`. A query that selects only `A.*` without the join can't reference `D.DSPORDER`. The operation class handles that by hardcoding the serial order in `getOpeCh`.

A test should confirm that `eByDspOrder` returns rows grouped by division display order, then division, then serial number, within each history and chapter. It should also confirm that the default and the other enum values keep pure serial order.